Two problems need fixing. First, on a fresh install the NBackupArc and Temp folders next to the program are created only once the service has loaded its settings. The NBackup and FTP dialogs write into those folders before the service has ever run, so they should already exist as soon as the initial automatic configuration finishes. Second, a schedule entry with a single time seems to start a backup more than once while that time's matching window is open. It should produce exactly one backup per scheduled time.

The current auto-config test calls InitialAutoConfig, checks the registry values, calls InsanityWorker.LoadStaticConfig, and only then asserts that NBackupArc exists. It never checks Temp. It also never removes the folders first, so a folder left over from an earlier run would pass even if nothing created it. That is weak, because the dialogs use these folders straight after install. I'll delete NBackupArc and Temp beside the assembly before the call, then assert both exist right after InitialAutoConfig and before LoadStaticConfig. The folder creation therefore probably has to move into, or also happen in, the installer's auto-config path. I still need to check which code creates them today. The later LogPos check stays as it is.

For the schedule, a time entry matches for a window of about ten seconds, going by the behaviour the test has to cover. If the worker checks more often than that, it probably fires again on each check while the current time is still inside the window. Widening or narrowing the window would only hide the problem. The worker needs to remember that it has already handled that time, so it fires once per occurrence. I'll look at how InsanityWorker compares the clock with each entry before choosing where to record this.

The new test builds fresh settings and a database, and writes one entry a few seconds ahead using the existing WriteSchedule helper. It passes "000": a gbak level with no FTP and no FS flags. It then starts a worker and waits for db-1.info to appear. After that it sleeps past the window and stops the worker in a finally block, so a failure does not leave a worker running. The assertion is that the archive folder holds exactly one .info file, db-1.info. A second firing would show up as another info file.